The game has to run, and be scripted, outside the Unity player, driven by a host that replays commands like taps, waits and pauses. Sound prefab spawning in the sound manager should keep working there and in the real player, so BGM and SFX still appear under the sound root.

Both the BGM and SFX paths in SoundManager load a prefab and clone it with a bare Instantiate call. That call only resolves through inheritance: it relies on Manager, and so SoundManager, deriving from UnityEngine.Object. The splash and sales scenes do the same thing. Under the new host, those base classes probably no longer provide Instantiate, so the bare call stops resolving. Qualifying it as GameObject.Instantiate names the method explicitly on a type that has it in both the host and the real engine, where GameObject inherits it from UnityEngine.Object. Writing Object.Instantiate is the other obvious choice, but it would be easy to confuse with System.Object, so I prefer GameObject.

The result is still cast with "as GameObject", and afterward the clone is parented under m_soundRoot, so StopBGM and _Dispose can find it and the null-check paths keep working as before. The same change belongs in every place in other classes that calls Instantiate through inheritance. A test under the host should play a BGM and an SFX id. It should check that a clone appears under the sound root with its AudioSource, and that StopBGM destroys the BGM clone.